Every save handler that checks required fields has to wrap its field/label pairs in an explicit tuple-array expression before calling EditDialog.Require. That adds noise at every dialog, floor areas and tables included. Callers should be able to pass the pairs directly, so validation reads simply.

Right now each OnSave callback builds `new (Control, string)[] { ... }` just to hand one or two (control, label) pairs to EditDialog.Require. The area dialog passes only (name, "Bölge adı") and the table dialog passes only (name, "Masa adı"). The customer and user pages follow the same pattern, the user page with two pairs. The array wrapper carries no information, and it obscures the one thing the line is about: which fields are mandatory. I plan to make Require take its pairs as a params array of (Control, string). Then each call site lists the tuples inline, and existing callers change mechanically.

Behaviour must stay identical. The return value is still checked the same way, so a false result still keeps the dialog open and blocks the save. Name trimming and the Capacity clamp via Math.Max(1, ...) are untouched. The Require signature change needs a look for any other callers across the project, and they should be switched as well. A test should confirm that an empty required field still returns false. It should also confirm that with two pairs, either one being empty fails validation.